The crossbow mine homing bullet's movement phase and velocity are marked as synced, but nothing in the class records server-side changes to them. Clients therefore never see the mine switch phases or start homing. The server's updates to both values need to reach clients.

BulletMoveModule_CrossbowMineHoming declares movementPhase and velocity as [SyncVar] fields. Its own doc comment says changes must go through the Network setters to reach clients, but no such setters exist. Any write goes straight to the field, so no dirty bit is set and Mirror never serializes the new value. Other networked classes in the project, such as QBossGunpowder and Unit_LibraryGhost_Melee, have the same gap and get the same treatment. I am adding NetworkmovementPhase and Networkvelocity properties that read the field and write through GeneratedSyncVarSetter. The [param: In] attribute on the setter needs System.Runtime.InteropServices imported.

The dirty bits need care. I am using 2 for the phase and 4 for velocity, which probably leaves the lowest bit to the base module. I still need to check that the bits line up with BulletMoveModule's own SyncVars and with the serialize and deserialize order. Neither field has a hook, so the hook argument is null. Callers that assign the fields directly on the server, wherever the phase advances or velocity is set, have to be changed to use the properties. A test should set both properties on the server and check that the matching bit is dirty and that a client receives the values. A direct field write would not do either.